When a Fusion Wi‑Fi profile is loaded into the settings view, the selected WEP key index text does not reliably show the plain numeric index. It should show the number, formatted independently of the machine's culture, so the WEP key radio selection reflects the profile.

The loader fills each resource from fusionWiFiProfile. For tblockRadioWepKeySelected it calls WepKey.KeyIndex.ToString() with no culture. KeyIndex is probably an enum, like PowerLevel. If so, ToString gives the member name, not the numeric index that the WEP key radio logic probably expects. The call also depends on the current culture, which code analysis flags. Whatever reads this text to pick the radio button still needs a look to confirm it parses a number.

The line three lines above already shows the pattern for this problem. It casts PowerLevel to int and formats it with CultureInfo.InvariantCulture. I'll do the same for KeyIndex rather than mapping enum names to numbers by hand. Nothing else in the file needs to change. A test should load profiles with each key index, including the first and last, and check that the text block holds the expected digit under a non-invariant culture.